The PCB editing commands only refuse to run once the application's limit state reaches read-only. A session in the viewer-level restriction can still run these commands: placing, renumbering, annotating, changing line types and properties, and importing or exporting. Each one changes the board and the undo history. A viewer should not be able to edit a design. Every PCB command that checks the limit state should refuse at the viewer level and at every stricter level, return its usual "not operated" response, and leave the document and history untouched.

Each PCB command's Exucecute method, except SetColorToNetCommand's, starts with the same guard. It compares ApplicationRole.LimitState against ApplicationRole.LimitStateType.ReadOnly using >=, and returns CommandResponse.UnOperated when the check trips. Because the comparison runs on enum order, ReadOnly and anything declared after it are blocked. Anything declared before it gets through to the editor and the history. The comment at the top of the file describes exactly that rule.

So the threshold is the problem, not the shape of the check. Viewer-restricted sessions are meant to be non-editing, but the guard is anchored at ReadOnly. If the viewer level sits below ReadOnly in the enum, as I expect, those sessions pass the guard and reach the editors. The fix is to move the anchor down to LimitStateType.ViewerLimit so the same >= test catches the viewer level and everything stricter.

I considered a helper that answers "is editing blocked", or spelling out an explicit equality test for the viewer state next to the existing one. A helper would be tidier long-term. However, these guards are copied inline into many handlers across several files, and they all use this one comparison. Keeping the exact form and only changing the bound makes the edit mechanical, and every guard stays identical to its neighbours. It also keeps the early return before any editor lookup or history push, so a refused call still has no side effects.

The main edge case is the enum order itself. I need to confirm in ApplicationRole that ViewerLimit is declared at or before ReadOnly. If it sat after ReadOnly, this change would quietly let read-only sessions edit again. Any state declared between the two becomes blocked, and I should check that none of them is supposed to allow editing. The comment above the first guard still names ReadOnly as the cut-off, so it needs a look so it doesn't mislead. The comment in the drill/pad file about SetColorToNetCommand being the one handler without the check stays true; that command probably remains unguarded and needs a separate decision.

The same substitution has to land in every file that carries this guard. That includes the property-setting commands (visibility, italic, layer, layer type, dimension type, library id), the import/export and CAD-type commands, and the drill, pad-to-padstack and component-restriction editors, along with others not listed here. Missing one leaves a single editable path for viewers. A search across the project for the old ReadOnly comparison is the quickest way to make sure none remain, and to spot guards elsewhere that should or shouldn't move.

A test should set LimitState to ViewerLimit, call a representative Exucecute, and assert it returns UnOperated. It should also check that the document and undo history are unchanged. The same should hold at ReadOnly and any stricter level. A state just below ViewerLimit should still run the command normally. Parameterised overloads, such as the pad renumbering and reference annotation ones, should be covered as well, since each has its own copy of the guard.